A copying's Performance tab shows an empty return chart and no trade statistics, and the copying list has no all-time return for each copying. Each copying should show its own return over time, its deals and its balance, taken from its history with the copy trading service. The return must not count money the follower moves in or out as gain or loss. Otherwise a deposit looks like profit and the figures mislead followers.

Today the performance tab builds its ROI card with a source that always returns an empty `Roi` array, and `TradeStatisticCardViewModel` is simply null. So nothing about the copying's own results reaches the screen. I'll ask the copy trading service for the follower's history, which is equity points plus deals. Each point gives the equity just before the amount transferred at that moment. From those I'll compute a time-weighted return: the growth of equity between two moves of money, chained by multiplying. A simple "equity over money put in" ratio would be easier, but it turns a mid-period deposit into apparent gain. The first point has nothing invested yet, so no growth applies there and it reports 0%. Balance is the sum of transfers plus the deals' NetPL. The tab and the follower list view model both need the repository, and the tab has to reload when the follower is updated.

The test, placed next to the existing stop-copying tests, should pin the chaining down with a concrete history. The history is: start with 0 equity and 1000 moved in, then 1100 equity with another 1100 moved in, then 2420 equity. Each leg grows 10%, so the chained result is exactly 21%, not the roughly 15% a naive ratio on 2100 put in would give. The test checks the ROI series 0, 10, 21 in percent, the rate 0.21, and a balance of 2420 from the transfers and a 320 deal.